When the boundary of the rebuilt quad mesh is cleaned up, some valence-2 vertices survive on the boundary. They sit at kinks in single faces, not at real corners. Merging a boundary triangle into its neighbouring quad can leave such a kink in a five-sided face, and nothing straightens it afterwards. A triangle with two sides on the boundary is also handled wrongly: it has no neighbour to merge with on that side, yet its edge is still moved as if a merge had happened. The boundary should come out with no leftover kinks and no spurious vertex moves.

The routine takes the lamina edges of `result` once, into `boundaryEdges`, and runs two passes over that same snapshot. The first pass looks for boundary vertices with only two edges, which are kinks in a single face rather than real corners, and removes them. The second pass finds boundary edges whose face is a triangle. For each one it removes the triangle's CCW edge with `RemoveEdgeBetweenCoplanarFaces` to merge it into the quad beside it. If the end vertex then has valence 2, it moves the start vertex onto the line toward the quad's vertex, snaps that point to the scan mesh when one lies within tolerance, and unsplits the now-collinear vertex. A final pass then checks that no valence-2 vertices remain.

The problem is the order. A triangle merge is exactly what can produce a new kink, such as a five-sided face with a two-edge vertex on the boundary. That kink appears after the kink pass has already run. The snapshot also predates the merges, so nothing ever revisits those edges. The final check is then left facing vertices that should have been removed. I'll swap the two passes: merge the triangles first, then straighten kinks.

The merge pass keeps iterating the original snapshot, because it takes nothing new from the mesh that it needs to see. Earlier merges in the same pass can dispose of edges held in that collection, so the `IsDisposed` skip stays. Its comment should now say that the disposal comes from earlier merges in this pass, not from the first pass. The kink pass, now second, should not reuse the stale snapshot. It should call `result.GetLaminaEdges()` again so it sees the boundary as the merges left it, including edges that did not exist before.

The second fault is that the return value of `RemoveEdgeBetweenCoplanarFaces` is ignored. Take a triangle with two sides on the boundary. Its CCW edge is itself open, so there is no face to merge with, and the removal fails. The code still goes on to check valence, and it may move a vertex and unsplit an edge on a face that was never merged. I'll check the result and `continue` when the merge fails. Such a triangle isn't lost: it appears in the snapshot through both of its boundary sides. When it is reached through its other side, the CCW edge from there leads to an interior neighbour, and the merge can happen. I could try to detect the two-open-sides case up front by checking whether the CCW edge is lamina. Trusting the removal's own answer is simpler, though, and also covers any other reason the merge is refused.

The rest of the merge body stays as it is: the valence-2 test after the merge, the `LineClosestPoint` extension, the snap to `mesh` within `result.Tolerance`, and the final `RemoveVertexUnSplitPolyEdge`. The final verification pass still reads fresh lamina edges. After this reordering it should find nothing, and that makes it a useful guard. It is probably worth checking how the kink pass behaves when it meets a face the merge pass has just enlarged. Removing its vertex should reduce the five-sided face back to a quad, but I haven't confirmed that case.

A test should pin down two things. On input that contains boundary triangles, including one with two boundary sides, the result's boundary should have no valence-2 vertices. The doubly-open triangle should also end up merged through its interior side without an earlier vertex move on the wrong edge. A thicken-style regression on a simple sheet, like the 10 x 10 test built from a box's bottom face, would cover the plain case. Its kept, closed and volume results should be as expected.